The device session class that talks to instruments has no automated tests. Opening a session, reading the firmware version, plain queries, IEEE definite-length blocks, commands that make the instrument report an error, and timeouts are all unchecked. I want a test that runs these against a small fake instrument listening on a local TCP socket, with no real hardware. Under Mono there is a second problem. InstrumentResource cannot be loaded once anything in the test process has loaded InstrumentIcon, so the suite has to work whatever order the tests run in.

Today the first test in CommonUtilitiesTests checks that the defect reporter ends up with an empty SupportID. Nothing exercises Device.createDevice or the session it returns. That leaves the code for version parsing, block reads, error checking after commands, timeouts and retry logic without a regression net. Instruments speak line-based SCPI, so a loopback TcpListener on port 0, with a TCPIP0::127.0.0.1::port::SOCKET resource string, is enough to stand in for one.

The fake instrument runs on a Task. It accepts one client, reads ASCII lines and answers with fixed replies. "*IDN?" returns a string whose version field is "A.02.05-1", so I can assert VersionNo is "02.05". "MEAS?" returns "1.25". "DATA?" returns a properly terminated block, "#15hello". "BAD" produces no reply but sets a pending -113 error. The next "SYST:ERR?" reports that error and then clears it, and otherwise reports "+0,\"No error\"". "BLK?" returns the same block with no trailing newline. Any other query, such as "WAIT?", gets nothing back. The loop ends when ReadLine returns null, which happens once device.Close() drops the connection. So I can wait on the task with a 5000 ms bound and then stop the listener, and the test does not leak a thread or a port.

The assertions follow from that. Command("CONF") must not throw. Command("BAD") must throw a BenchVueException whose ErrorCode is -113, which shows the session reads SYST:ERR? after commands. After setting TimeoutMilliseconds to 200, ReadFloatData("WAIT?") must surface VI_ERROR_TMO. QueryIEEEBlockCustom("BLK?") must throw a plain Exception whose message contains "after 3 retries". The unterminated block probably makes each read wait for a terminator and time out, so this checks the retry path. I also check IsConnectionVISASockets on the socket resource string and IsConnectionVISAHiSlip on a hislip0 string. Those are cheap string checks, and they sit naturally here.

Mono has a load-order problem. Loading InstrumentIcon pulls in a WPF image, and after that InstrumentResource fails to load. Tests elsewhere, through the data types' scans of their own assembly, load InstrumentIcon as a side effect. xUnit gives no ordering guarantee across classes or collections, so whether my new test passes would depend on which tests happened to run first. A class fixture, a collection fixture or a static constructor in the test class would only initialise InstrumentResource when that class runs, which may be too late. Test-ordering attributes only order within a scope.

The dependable hook is the test framework itself. I register a custom XunitTestFramework subclass through the assembly-level TestFramework attribute. Its constructor calls RuntimeHelpers.RunClassConstructor on InstrumentResource's type handle, so the type is loaded and initialised before any discovery or test execution. That brings in Xunit.Abstractions for IMessageSink and Xunit.Sdk for the base class, along with System.Net.Sockets and System.Runtime.CompilerServices. The attribute's type and assembly names have to match the namespace and assembly exactly, Keysight.BenchVue.Tests, or xUnit silently falls back to its default framework. A comment on the class will explain why it exists, because nothing else in the code would hint at it.

The test should pin down version extraction from *IDN?, plain query text, both block-read entry points, error propagation with the instrument's own code, the timeout error code, and the retry message. The session also has to close cleanly enough that the fake instrument's loop ends within the wait. The other tests stay as they are.